The routine that makes sure the LMP Windows service is running creates a ServiceController and never releases it. Each call therefore holds a handle to the service control manager until the garbage collector gets to it, and this routine may run often. The controller should be released as soon as the check-and-start is done. Logging and error behaviour must stay exactly as they are now.

Right now the method builds a ServiceController for Archives.LMPServiceName and reads Status. If the service is not Running, it logs that it is starting, calls Start, waits up to 30 seconds with WaitForStatus, and then logs success. Any exception goes to the surrounding catch, where it is logged and not rethrown. The trouble is that ServiceController is IDisposable and wraps a native service handle, and nothing disposes it. Whether the service was already running or an exception jumped to the catch, the handle is left for finalization.

I'll wrap the controller in a using block inside the existing try. That way it is disposed on the normal path and also when Status, Start or WaitForStatus throws, such as on a missing service, denied access or the timeout. Because the using sits inside the try, a failure in the constructor itself still reaches the same catch. A try/finally with a null check would do the same job with more noise. The body stays as it is, including the existing comments, so the log messages and the 30-second timeout don't change. A test, probably one with a fake or a wrapper, should confirm that the messages and the catch behaviour are unchanged on the already-running, started and failing paths.